When the simulated store's product listing has a malformed line, such as an entry missing its price and title, the rest of the store should not break. The other products should stay unowned and their buttons should keep working, so one bad entry cannot spoil purchases for everything else.

The store reads its product listing from products.txt under DataPath, one product per line, with fields separated by semicolons. My guess is that the loader expects every field to be present and fails on a short line like "uc.noads;Durable". That failure probably stops the whole listing from loading, so the store ends up in a bad state. Products may show as owned when they are not, or taps on the store buttons may do nothing. I want a malformed line to be skipped, or loaded in a harmless degraded form, while valid lines such as the lives consumable still load as normal. I will not reject the whole file, because that would punish every product for one typo.

The test writes a listing with one bad line and one good line, then resets CurrentApp and launches to the map. It checks that NoAdsButton/Owned is not shown. Then it loses a life, taps through NoAdsButton, LivesButton and RefillLivesButton, and expects Player.Lives to be 4. That proves the bad entry neither grants ownership nor blocks the flow to a valid purchase. I still need to look at how the loader reports and records the skipped entry.